This client source file carries a long block of using directives for namespaces it no longer relies on, such as security, reporting, HAL, fire system and the NewConfig providers. It also has two type aliases, NavDevice and Device, that once separated old and new device classes. The clutter hides real dependencies and ties the file to assemblies it does not need. The directives should be trimmed to what the file actually uses.

Today the file imports about two dozen FenvoBex.TruNav namespaces alongside System, System.Drawing, System.Timers, System.Windows.Forms, System.Xml.Serialization and FenvoBex.TruNav.CommonUi. Many of these look like leftovers from earlier layers. Other client code is being consolidated into FenvoBex.TruNav.Client, with a Builder composition root and EvsaNia in place of the old Hal namespaces. So I expect this file's body to need only the System namespaces, CommonUi and XML serialization. I plan to keep exactly those and drop the rest, rather than add fully qualified names or leave unused imports behind.

The delicate part is the two aliases. NavDevice points at FenvoBex.TruNav.Client.NavDevice, and Device points at FenvoBex.TruNav.Client.NewConfig.Device. The comment on NavDevice says it exists to tell the old and new device classes apart. Once Device is removed, any bare "Device" in the file resolves by normal lookup, possibly to a different type or to nothing at all. I still need to check that the body has no such references, or that they now bind to the intended type. The same check applies to extension methods or attributes that might come from a dropped namespace, since a missing one fails quietly until the build. The main test is that the project compiles with no new ambiguity or missing-type errors. Beyond that, this file's behaviour should not change.